The salary-slip print preview has several problems. It crashes when there are no arrears rows. It crashes when the "hide national code digits" box is empty or not a number. It crashes when the zoom box holds something that is not a number. When a slip runs past one page, the Eydi (bonus) line is counted toward the 13 item slots only on the first page, so items on later pages are laid out inconsistently. Saved fonts with combined styles should be stored in a form that reads back reliably. The preview should tolerate these inputs and paginate consistently.

The slip-building code walks Moawaghe with a foreach to give arrears-only people a slip of their own. When no arrears table was loaded, that collection is null and the loop throws before any slip is built. A guard that skips the loop when Moawaghe is null fixes this. The skipped loop only adds extra slips, so nothing else depends on it running.

Two text boxes are parsed with Parse and throw on bad input. For the hidden digit count in txtHideCodeMelliNum, TryParse with a fallback of zero fits: an empty or invalid box then hides nothing and prints the full code, which is the natural reading of "no number given". For the zoom box, a fallback value would suddenly jump the view. So when the parse fails I return early and keep the current ZoomRatio, without calling SetZoomCheck, SetPictureSize or refreshing the panel. The user's half-typed value is then simply ignored until it parses.

The Eydi case is a logic issue, not a crash. Eydi is added to Total and Tanzil on every page but drawn only when cbPageNumber.SelectedIndex is 0. ItemsCount was incremented inside that first-page branch, so on later pages the Titles loop starts from a count one lower. That count probably decides which items fall on which page against the 13 slots, so leaving Eydi out on page two shifts the split and can repeat or drop an item. I want Eydi to reserve its slot on every page. So the increment moves up next to the totals and leaves the drawing branch, and the comment is corrected to match. I should check how the Titles loop uses ItemsCount to skip or place items on later pages, to be sure a constant offset is what it expects.

FontToStr writes fnt.Style as its enum name. For combined styles that comes out as something like "Bold, Italic", which is awkward to parse back. Writing the integer value is unambiguous. StrToFont still needs a look to confirm it reads a numeric style. It probably also needs to keep accepting the name form, so settings saved before this keep loading.

Tests should check these cases. Building slips with a null Moawaghe must not throw. An empty or non-numeric hide count must print the full code. A non-numeric zoom must leave the ratio unchanged. A two-page slip with non-zero Eydi must show each item exactly once across pages. A Bold|Italic font must round-trip through FontToStr and StrToFont.